The test project no longer builds against the current modelling library. Several tests still use old API names and signatures, and the cuboid factory tests no longer resolve the geometry node interface by its short name. The tests should compile again and check the same behaviour as before: the cuboid that the factory creates, its dimensions, and the snapping and zoom results.

In the cuboid factory tests, two tests drive the factory to `EndState`. Each then searches `sceneManager.Scene.Children` for the first node whose `Geometry` is a `Cuboid`, using `as IGeometryNode<Vector3>` with a null-conditional access. That short name probably no longer binds cleanly in this namespace: either it is ambiguous with another `IGeometryNode` reachable from `LorsaRa.Modelling.Tests.Scene.D3.Factories`, or it is no longer imported. I am not adding or reshuffling usings, which could bring in a different clash. Instead I qualify both uses in each lookup as `Modelling.Scene.Nodes.IGeometryNode<Vector3>`. This matches how these tests already refer to `Modelling.Scene.ObservableWithStateMachine<Vector3>.EndState`.

The lookup logic stays the same. A non-geometry child still casts to null and is skipped, and `First()` still throws if no cuboid was produced, which is an acceptable failure for the test. The assertions on the cuboid's extents, including the ones checked to 0.001 from the projection, should still pass as they are. Other test files need matching updates: `ref` instead of `out` for `ClosestNode`, the renamed `SizeModes3D` members, and the static `AddXMLBasicTypeSerializators` helper. The interface's new home should still be checked against every test that uses it.